Several things go wrong around world generation and settlement hovering, and the tests miss them. While a world is generating, the loading bar and label do not follow progress. After R aborts a generation, pressing E does not start a new world. Moving the mouse straight from one settlement to another leaves the first one red. With a cube size other than 1, hovering picks the wrong grid cell. Clicking a settlement again after Space stops the player does not re-route from where the player stopped. Each of these should work and be covered by tests.

The world-generation test presses E and then waits until the grid is filled and the game is in the World state. It never looks at the loading UI during generation. In the Threader, the bar scale and label text are only written in the else branch of the check above them, so they probably stay stale while the thread runs. I want the test to fetch the private generationThread field right after E and step one frame at a time while the thread is alive. On each frame it records the LoadingLabel text and the LoadingBar x scale. It should then assert that some bar value was below 1 and some label started with "Генерация". The reflection lookup is now needed twice, so I'll pull it into a small helper.

The R case already checks that the thread is aborted and the grid stays empty. The Threader aborts the thread but keeps the reference, and that probably stops the next E from starting a new thread. Clearing the field after the abort should fix it. The test should then press E again and wait for a finished world.

For hovering, GameUI only reacts when lastSettlement is null. Going straight from one house to another never un-highlights the first one or switches the view. Comparing lastSettlement against the newly hit settlement, and un-highlighting the old one first, covers both the empty and the occupied case. The test hovers a second settlement that has a house. It asserts the first house is white again, the new one is red, and SettlementName shows the new name. The cube-size bug is an operator-precedence slip: only the pivot is divided by CubeSize, not the whole offset. With CubeSize 1 the result happens to be right, which is why nothing caught it. To pin this down I set the private cubeSize on the WorldGenerator and Global.CubeSize to 2, then regenerate with E. The test then hovers a house in the new world and expects SettlementView shown with that settlement's name. I move the mouse away first so the old hover state doesn't carry over.

The stop-and-resume test currently waits a fixed three frames and accepts one or two steps. That is fragile and hides whether the second click really re-routes. Instead I'll wait until TurnsLeft reaches 198, press Space, and assert the player sits on path[2]. After Space, GameUI probably still holds the last clicked target in lastPos. A second click on the same house may then be ignored or reuse the old route. Resetting lastPos when stopping should make the click count as new. The test computes the remaining path length from the current position with a fresh Pathfinder and expects TurnsLeft of 198 minus that. Money should be 20000 minus 2 minus that same count, since each step costs one unit in this setup.

While here, the settlement placement loop re-rolls rnd.Next on every iteration check. The count it actually places is therefore not one random draw but shrinks unpredictably, so I'll draw the amount once before the loop. Tradeble also lets a trade go through from a stack whose CurrentCapacity is zero. A rule test should trade once more after the stack is removed and see capacity and both balances unchanged. The new Wife product type needs a display name and the "not for sale" category.

The Until-based waits matter for flakiness: fixed frame counts depend on timing. The frame loop during generation relies on the thread running long enough to catch a frame with a partial bar. A strict-less-than-one check keeps that honest without demanding any exact value.